Query filters across the workflow and filing-office servers spell the same comparison operators in many different ways. Strict "greater than" is written `Gr`, "less than or equal" appears as `Le`, `LessOrEqual` and `LessOrEqualThan`, and inequality is `NotEqual`. Readers have to work out whether two spellings mean the same thing, and a misread bound is easy to miss. The goal is one consistent operator vocabulary in every caller, including the date-of-filing, status and processor filters in this search code. The SQL each filter produces, and so which documents come back, must stay exactly as it is now.

This file builds several document searches with `GWhereBuilder` and `OperatorEnum`. Each search applies the same date-of-filing window on `wflspid.dat_pod`. The lower bound uses `OperatorEnum.Gr` against `datumPodaniOd`, and a comment says it is strictly greater. The upper bound uses `OperatorEnum.Le` against `datumPodaniDo` plus 23:59:59, so documents filed during that last day still match. One search also drops cancelled documents with `OperatorEnum.NotEqual` against `stav_pis` 60 unless `vcetneStornovanych` is set. Another compares `wflspid.ixs_fun_akt` with `OperatorEnum.Equal`.

The problem is naming, not behaviour. The neighbouring files express the same ideas as `GreaterOrEqual`, `MoreOrEqualThan`, `LessOrEqual`, `LessOrEqualThan`, `Less`, `ContainLike` and `Equal`. The set of operator names is being cut down to one vocabulary: `GreaterThan`, `GreaterThanOrEquals`, `LessThan`, `EqualsOrLessThan`, `Equals`, `Different` and `Contains`. This file has to move to those names. The old aliases are probably going away, so leaving them here would stop the build or keep the confusion alive. I could keep the old spellings as obsolete aliases on the enum, but that only postpones the cleanup and leaves two names per meaning. A straight rename at every call site is clearer.

The risk is mapping a name to the wrong meaning. `Gr` must become `GreaterThan`, not `GreaterThanOrEquals`. The nearby searches use the inclusive form for their lower bound, and copying their pattern here would quietly widen this search by one boundary instant. I am keeping the strict bound as it is. Whether it should match the other searches is a separate question that deserves its own look, not a side effect of a rename. `Le` must become `EqualsOrLessThan`, not `LessThan`. With the 23:59:59 extension, a strict bound would drop a document stamped exactly at that second. `NotEqual` maps to `Different` and `Equal` to `Equals`. The `Like` operator on `wflspid.nazev` already uses a name that stays, so it needs nothing.

One detail to check is `OperatorEnum.Equals`. A member with that name hides the inherited `Equals` method. I should confirm it resolves to the enum member in these calls and builds without a surprise warning being treated as an error. I also want to confirm the new names map to the same SQL operator strings as the old ones in the where-builder. The comments about the strict lower bound and the end-of-day upper bound stay valid and need no edit.

Beyond this file, every other caller of the removed names has to move in the same step. That includes the other workflow search code and the filing-office package listing, where `stav_sul` filters use `Equal` and `NotEqual`. A search of the whole solution for each old member name will catch any leftovers.

A test should pin down the generated where-clause for each search before and after the rename. The filing-date filter should produce a strict greater-than on `datumPodaniOd`. It should produce an inclusive less-or-equal on the "to" date at 23:59:59. It should exclude `stav_pis` 60 only when `vcetneStornovanych` is false, and it should use plain equality on `ixs_fun_akt`. A boundary case is worth including: a document filed exactly at 23:59:59 on the "to" date should match, and one filed exactly at the "from" instant should not.